On the bulk e-way bill screen, each row with a generation date gets its own hand-written check for whether more than 24 hours have passed since the bill was generated. That logic repeats date parsing and expiry rules that the form already handles elsewhere, so the two can drift apart and flag bills differently. I want this 24-hour check to follow the same shared expiry rule as the rest of the form's validity handling. Offending rows should still be listed by voucher type and voucher number, and bills inside the 24-hour window should still not be flagged.

Today the loop over fgBulkEWayBill reads "EWBGenDt" and parses it inline. It splits on a space, then splits the date part on '/' or '-'. It pads single-digit parts with a leading zero and, for the dash form, reverses the part order so the result is day-first. It then runs that through objDt.StringToDate and adds the time with objDt.AddGenTime. The row is flagged if DateTime.Now is strictly later than that moment plus 24 hours. It also builds currenntDate_24Hrs, a midnight-truncated "today", but that value never reaches the comparison. The whole block is dead weight apart from the parse and the compare, and it is a second copy of expiry logic.

I will swap the block for a call to EWBValidityExpiry, passing the raw generation string and true. I am assuming it is a helper already present in this class and that the flag selects the 24-hour mode. I prefer that to moving the inline code into yet another new helper, because reusing one routine is what keeps the rules from diverging. Before relying on it, I need to check it against the old behaviour. It has to accept both separators and single-digit day or month values, and put dash-form dates in the right order. It has to include the time when present and fall back sensibly when there is none. It also has to use a strict "later than" at the 24-hour mark, not "at or later".

The comment above the condition still describes the rule, so it stays. The message built into distanceValidateMessage is untouched. A test should cover several generation strings: slash and dash forms, with and without a time, and single-digit parts. Each should be checked just before, exactly at, and just after 24 hours, so the boundary and the parsing are fixed in place.